Paging through an account's mails that wait for the analysis drops mails. When several waiting mails share one received date and a page boundary falls among them, asking for the older page skips the rest of that date. Every waiting mail should appear exactly once as the client pages back, because users otherwise never see some mails to analyse.

Today SearchUnanalyzedMails takes the account's pending mails, orders them by Date descending and takes FetchCount of them. When BeforeReceivedDate is given, it keeps only mails with Date strictly before it. The cursor is just a date, and the order within one date is not fixed. So if a page ends partway through mails of one date, the next request excludes all of that date, including the mails not yet listed. Relaxing the comparison to less-or-equal would instead repeat mails. What I need is a cursor that ties the order to something unique. The mail's MessageId, which is sent as Sid, serves for that. I order by Date and then MessageId, both descending, with an ordinal comparison. I give the request object a BeforeSid. The filter then keeps a mail that is older, or that has the same date and an ordinally smaller MessageId. The first request with no cursor still works as before, with a deterministic order added.

The test should add two pending mails with the same Date and fetch one per page. The second request passes the first item's ReceivedDate and Sid. Together the two pages must hold both mails, each once.